The subtitle picker in the conversion form does not keep the choice. After a subtitle file is picked, the path field still shows the "select file" prompt, and the file being converted is never tied to that subtitle. The picked file should be remembered per file, shown by its full path, and reflected in whether the file has subtitles.

Right now the PathToFileWithSubtitle getter always returns Resources.FormSubtitleSelectFileText. SetFileWithSubtitle builds a FileInfo, setting it to null if the file does not exist, and raises the property change. But it never stores that FileInfo anywhere, so the path box snaps back to the prompt. RefreshData is empty, so IsContentSubtitle is never loaded from the model either. The model now gets a SubtitleFile property whose setter also sets IsContentSubtitle to whether a file is set. The output step will probably copy that file beside the converted result. So the view model only has to write newFileInfo into _fileForConvert.SubtitleFile and read it back.

The getter should return SubtitleFile.FullName when a file is set and fall back to the prompt text otherwise. A missing path clears the subtitle, because the setter receives null. RefreshData should copy _fileForConvert.IsContentSubtitle into the view model. The model's FileInfo constructor also stops passing true for the subtitle flag, so a new file starts with no subtitle. Tests should check four things. Setting an existing path shows its full name. Setting a nonexistent path shows the prompt and leaves IsContentSubtitle false. RefreshData reflects the model's flag. A freshly constructed file reports no subtitle.